In the statistics distribution helpers, local variables have opaque names like `srv` and `srv2`. They hide whether they hold a t-distribution or a normal distribution. I want descriptive local names so the fallback logic and the CDF/inverse-CDF calls read clearly. Behaviour must stay exactly the same.

In this file, `GetCDFWithFaultTolerance` builds a `TDistribution` called `srv` and returns its CDF. If NMath throws an exception whose lowercased message contains "failure to converge" and there are 10 or more degrees of freedom, it falls back to a standard `NormalDistribution` called `srv2`. `GetTValue` also uses a `srv` for the t-distribution's inverse CDF, taken in absolute value. The names say nothing about what the objects are, so the fallback is easy to misread.

I'll rename the t-distribution locals to `dist` and the fallback normal to `normalDist`. That makes clear which distribution answers in each branch. I'm keeping this to a rename and leaving out restructuring such as hoisting a shared normal instance, so it stays trivially reviewable. The same rename belongs in the sibling normal-distribution helpers, and the correlation code has similar opaque locals to rename (numerator/denominator, conditionNumber, inverse). These are private locals, so nothing outside changes. The existing tests should pass unchanged. Any test worth keeping should pin the convergence fallback threshold and `GetTValue` returning a non-negative value.